The FCC database look-up has no tests. The existing look-up tests cover grid locators, the two call-book clients, the look-up thread and filling the main window and floating log. Nothing checks the FCC path end to end: choosing it in Configuration > Program > Lookup once the database file is present, filling name, country and state when an active call is typed and the call box is left, and leaving the fields alone for an expired or unknown call. The look-up window's text in each case is unchecked too. Tests should pin this behaviour down so that changes to the FCC code cannot silently break it.

The look-up tests already drive the real main window, `PSKExpressSE.My.MyProject.Forms.Form1`. They choose a look-up type through the configuration dialog with `OnDialog`, use `AnswerDialogs` to assert that no message box appears, and use `RunUntil` to wait while the look-up thread fills the fields. Every test resets `ClsGlobal.mySettings.LookUpType` to `LookupType.None` in a `Finally` and closes the form. The FCC path has no coverage, so I want two tests that follow the same pattern and reuse those helpers.

The FCC look-up reads from a SQLite file named by `ClsGlobal.fccDatabaseName`. I don't want the tests touching a user's real database or depending on one being installed. So each test gets its own folder under the temp path, with a GUID in the name, and points `fccDatabaseName` at `FCCdata.db` inside it. It then builds the database by running a small SQL script, `fccdata.sql`, through `SQLiteConnection` and `SQLiteCommand`. That means an `Imports System.Data.SQLite` in this file and a test reference to the SQLite package, which I still need to check. The script has to be copied to the test output directory, and it needs rows for W1XYZ (Alice, 12 Main St, Newington CT 06111), for an expired licence N0OLD, and no row for K0ZZZ. The table layout has to match what the FCC look-up code queries, and I still need to confirm that against it.

The dialog, `LookpConfig`, only enables `rbFCCLookup` when the file exists. Building the file before opening the dialog therefore lets me check that rule as well: the helper records `rbFCCLookup.Enabled`, checks the radio button, accepts, and asserts that the setting became `LookupType.FCCLookup`. I could set `LookUpType` directly instead, but going through the menu item `LookupToolStripMenuItem1` tests what a user does. I put this in a shared `ChooseFcc` helper that also turns on `AutoFill`, because both tests need it.

The look-up is triggered by leaving the call box. A small `LeaveCall` helper does that by setting `ActiveControl` to `edCall`, setting its text, and then moving `ActiveControl` to `edName`, which should raise the leave handling. I type the active call in lower case, "w1xyz", so the test also shows that case does not stop the match.

For the positive test, I wait until `edName` reads "Alice" and then assert the name, the country "United States" and the state "CT". The negative test has nothing to wait for. There I prefill "Pat" and "CT", then for each of N0OLD and K0ZZZ run `RunUntil(Function() False, 2)`, which simply lets time pass. I then assert that the call text, name and state are unchanged. This matters because a careless look-up might clear the fields on a miss or still fill them from an expired record.

Both tests also open the look-up window through `LookupToolStripMenuItem` and take the newest `frmlook`. For W1XYZ its text should contain the street line and the city, state and ZIP line. For the misses it should equal exactly "No record found for " followed by the call. That pins down both the address formatting and the message. Each window is closed before the next call so that `.Last` always picks the right one.